The push-token test only checks that the first Firebase token is stored locally. Nothing checks that a later token refresh replaces the stored token instead of leaving it stale or adding a duplicate row. Without that, the device could register an outdated token for notifications. The test should cover a second refresh.

Right now the test launches the phone and triggers RefreshToken on the main thread. It reads FirebaseInstanceId.Instance.Token and waits until the first TokenModel row in the SQLite database holds that value. It then waits for the notification channel and signs in, neither of which uses the token. A regression in how a refreshed token is persisted would go unnoticed, because FirstOrDefault passes even if several rows pile up.

I will keep the existing wait on the first token and then refresh a second time inside the same SQLiteConnection block. After that I wait with SingleOrDefault until the one stored row equals the current Instance.Token. SingleOrDefault throws if there are duplicates, so the test pins down replacement, not insertion. Afterwards I read token again so the backend assertions compare against the refreshed value and not the first one. Whether the refresh really yields a different value depends on the test double, so I compare against the live Token and not against a changed one.